In the Ixrenex version, the point carry-over that comes with a new type 2001 member card should only apply when the card follows an earlier card. A customer who already has points but has never held a card should get the first 2001 card without a point-carry notice and without any '*ADD' point row. Otherwise points could be counted twice or a confusing notice shown at the counter. Nothing guards this case today. I want it pinned through the real customer window: Edit, New Member Card, Save And Close. That way a later change to the carry logic cannot quietly break it.

The customer tests in this file already drive real windows. They hook Application.Idle to answer modal dialogs as they appear, run actions through GatedCrmReportTests.Run, and reach private controls with BackofficeTests.Field. I can use the same pattern to walk a customer through issuing a first card, without going around the form's own code. The carry logic probably lives in the customer form or the card-issue path for the Ixrenex version. I still need to check how it decides whether an earlier card exists, but the test only has to observe the outcome.

The setup needs a customer who has points and no card, or a carry would have nothing to carry and the test would pass for the wrong reason. I create the customer through PxBaseMas.CreateNewItem on MAS_CT with an empty CardNo. Then I insert a MAS_CT_PN row of 100 points dated today under an ordinary document type. Card type 2001 also needs a MAS_CD row, a MAS_CD_PF prefix 'G', and a MAS_CD_NO range 'G000001' to 'G999999' for branch 100. Each goes in only if it is missing, so reruns and other tests sharing the database are not disturbed. The Ixrenex behaviour comes from ConfigDb.CustomizeVersion, so I set it and call PxConfigDb.LoadData. In a finally block I reset it to NULL and reload, so no other test runs in the wrong version.

The idle handler answers each prompt in the flow. In frmItemList it focuses node 2001 and confirms. It confirms frmGetRefNo, which is the receipt question. In frmSetCT_CD_MemberCard_Info it types a card number inside the range and clicks OK. The number is random within the range, so a card left over from an earlier run does not collide. Any other modal dialog counts as a notice: I record its control texts and close it. That makes the point-carry notice, or any unexpected message, visible in the result instead of hanging the run.

On the form I click buttonEdit, switch tabbedControlGroup2 to lcg_MemberCard, and let the layout settle with DoEvents. Then I click sb_NewMemberCard and buttonSaveAndClose, each gated. If something goes wrong and the form stays open, I set its private forceTerminate field and close it, so a failed run does not leave a window behind or a save prompt waiting.

The assertions are where the test earns its keep. The notices list must be empty, which covers the carry notice and any other message on the way. There must be exactly one MAS_CT_CD row with CD_Id 2001 for this customer, which shows the card was really issued and saved, not just dropped. And there must be no MAS_CT_PN row with DocType '*ADD' for the customer. That is the part that matters: the first card brings no extra points.

I keep this to a single scenario, a first card for a customer with points. I check the database and not form state, because the save is what other screens read. The case with an earlier card, where the carry should happen, would need its own test. I am not folding it in here, so each case fails on its own when it breaks.